When a researched lab item is sent to the hangar as a child of an existing item, it shows up and gets equipped for the current session. After the car is saved and the player logs in again, the lab no longer shows that item as selected and non-temporary. Moving an item to the hangar from the lab should survive a save and relogin, so the lab and the hangar stay in step.

In LabItem, the branch that attaches an item under an existing parent calls parentItem.AddChild with the item's key and does nothing more. Nothing records the sub-category's hangar hierarchy at that point, so the change probably exists only in memory. After a reload the lab rebuilds from stored state, and the item is no longer marked as selected. My fix is to call Laboratory.SetHangarHierarchy(subCategory.key, GetHierarchy()) right after AddChild. That stores the whole current hierarchy for the sub-category, not just the one key. It should also reuse whatever persistence the other branch relies on, though I still need to check that.

The lab test currently calls AddToHangar directly and checks a settings path for a second call. I want it to press btnToHangar through Scene.Click, so it goes through the real UI path. Then it should call Hangar.self.SaveCar, wait until Hangar.carEdited is false, and run Scene.Relogin. After that it should assert that gun2 is selected and not temp, and that editedCar still holds gun2 in its slot. The test data seems to be changing at the same time: the in-development child now sits under "driver", body2 is offered as temp at 150, and five phrases start enabled. So I'll assert those values, check that every enabled phrase toggle can still be clicked, and update the battle test to expect five phrase buttons instead of three.